The traffic car controller is hard to read because several names and comments mislead. The bezier sampling step is misspelled as "steep". A local called "distance" actually holds a fraction along a segment. The horn roll has a garbled name. The comment on `wheelBraking` calls it an editor-only hack. The end-of-road check is labelled "for sound". There is also an unused local left behind when the car is placed on its first route point. I want names and comments that match what the code does, with driving, braking and horn behaviour exactly as before.

The controller walks its route with bezier sampling. A private float, `_calculationSteep`, set to 0.1, is the step for every loop. It drives the loop that advances `_pathPositionDelta`, the two loops that measure curve length for the look-ahead and steering positions, and the threshold `1f - _calculationSteep` that drops Route[0] once the delta reaches 0.9. The name reads as "steepness", which is wrong. A reader trying to understand why the route switches at 0.9 has to work out that it is the sampling step. I rename it `_calculationStep` everywhere, including the comments that mention it. It is private and carries no serialization attribute, so no inspector data should be lost. I still grep the project for the old spelling in case anything else mentions it.

Two methods compute `1f - (current + segment - max) / segment`, pass it to `Vector3.Lerp`, and multiply it back by the segment length. It is a 0..1 fraction of the last segment, not a distance. Calling it `distance` next to `curveDistance` and `distanceToLastPoint` invites someone to treat it as metres. I rename it `segmentFraction` in both places and keep the arithmetic identical.

The comment above `wheelBraking` says it exists so wheels move in the editor only when braking. That doesn't match a public bool that is set during braking. My understanding is that braking code applies brake torque to all wheels and drops motor torque while it is set. I also believe `TrafficCarVisualUpdate` reads it to drive the stop lights. I confirm both uses before writing them into the comment, because a wrong comment here is worse than the old one. The "//For sound" label sits on the check that fires when `TargetVelocity` is below 0.1, `Braking` is true, and the route has no next point or group. That block counts down `_timeToNoticeEnd` and checks the body's visibility, so it is about noticing the end of the road so the car can be released, not about audio. I reword it to say that.

In the route reset, `var pos = CarPosition = CarTransform.position = ...` creates a local that nothing reads. I keep the chained assignment to `CarPosition` and `CarTransform.position` and drop only the unused `pos`. The horn local `rndHoonChance` becomes `hornRoll`. The `Random.Range(0, 100)` call and the `> 50` comparison stay as they are.

I deliberately don't touch logic that looks odd while I'm in here. Examples are the floating-point accumulation in the sampling loops, and `startDelta` with the `<= i + 1` bound in the delta loop. I also leave the ordering of the route-drop condition alone. Those would be behaviour changes and deserve their own review. Keeping this pass to names and comments means it can be checked by reading alone: every renamed identifier must be replaced consistently in its scope. The two `segmentFraction` locals live in separate methods, so they don't collide. The second one is declared after its loop, as `distance` was.

For verification, the project must compile with no remaining references to the old names. A play-mode check is enough as a test. The pinned behaviour is this. A car on a mixed straight and bezier route advances and drops Route[0] at the same point it did before. Look-ahead and steering positions are unchanged for the same inputs. Stop lights still follow braking. A car at a dead end is still released once it is out of sight. If a regression test exists for route following, its expected positions should be unchanged.